The multiprocessor platform class still carries a pile of using directives and aliases for namespaces and types it no longer needs, while the multiprocessor platform code around it is being reworked. It also builds its lazily created member collection by casting itself to the platform-object interface first. The file should compile cleanly against the reworked code, pull in only what it actually uses (including the RDV resources it now needs), and hand itself to the member collection directly. Behaviour must not change: the collection is still created once, on first access, and owned by this platform.

Right now the class imports the Rdv file store, the control model, the assignment platform objects and the D25xx and Automation4 interface namespaces. It also declares aliases for IDataProvider, IPlatformObjectEvents (pointing at IPlaformObjectEvents, a name whose spelling is unclear), RawData and XML. As far as I can tell none of these are still used in this file. The code around it is being renamed, with MultiProc becoming MultiProcessor, NET_CLIENT becoming TcpIpNetwork, and DS1007 giving way to DS1202. Stale imports and aliases in that state either break the build or let the wrong type resolve silently, so I want them gone rather than left to rot. Before dropping each alias I still need to search the file, because an alias that is still referenced would turn into an ambiguity error. The one import I need to add is torneTec.PlatformObjects.RDV.Resources, probably for resource strings the class now reads.

The member collection property creates m_MPPlatformCollection lazily when the field is null, and it passes (IPlatformObject)this to the MPPlatformCollection constructor. The cast looks redundant, and it may now be wrong. New code in this area, such as RealTimeApplication, takes the concrete MPPlatform, so the collection constructor probably does the same or offers an overload for it. Forcing the interface type would then pick the wrong overload or fail to compile. Passing this directly lets overload resolution choose the right constructor either way, so I prefer that to adding a matching cast elsewhere. I still need to look at the constructor's signature to confirm it.

The lazy-initialisation comment stays true: code that reads the field directly still assumes the property has already run, so the null check and the return stay exactly as they are.

For tests, I mainly want to pin down that the file compiles against the renamed enums and namespaces. Beyond that, a test should check that reading the collection property twice returns the same instance, and that the collection's owner is this platform object.